Under Mono, the 历史数据 table has three problems. After 搜索 binds its rows again, the table shows them from the top, but the vertical scroll bar stays where it was. When the search dialog closes, the table does not get the focus back, so the mouse wheel no longer scrolls it. After 真空度设置 converts the values, columns keep their old widths, so the converted values can be cut off. The table should start at the top with the scroll bar at the top, take the wheel again right away, and show converted values in full.

The binding method sets the grid's DataSource to null and then to the new table. Under Mono the rows then draw again from row 0, but the grid's own VScrollBar keeps its old Value. The bar and the content no longer agree, and the next wheel or drag jumps from the stale position. The simplest fix is to reset that scroll bar right after binding. The grid hosts it as a child control, so I can find it through Controls.OfType<VScrollBar>().Single() and set Value to 0. I guard this with Type.GetType("Mono.Runtime") so that behaviour on .NET stays as it is. Single() assumes there is exactly one vertical bar among the controls. That probably holds for Mono's grid, and I would rather fail loudly than silently touch the wrong bar.

In the 搜索 handler, FrmSerchData runs through ShowDialog. Mono does not give the focus back to the grid when the dialog closes, so the wheel goes nowhere. Calling dataGridView1.Focus() under Mono after the dialog returns fixes that. I do it in the handler rather than inside the dialog, because the owner decides what gets the focus.

The 真空度设置 path only calls Refresh after a DialogResult.OK. Mono never measures the converted values, as the summary of FitDisplayedCells, which exists because Mono's DisplayedCells sizing is unreliable, does not yet list. Running FitDisplayedCells over every column after the refresh fixes the widths, and the method's summary should list this case too.

Tests should check three things after 搜索: the row at the top of the grid is index 0, the VScrollBar's Value is 0, and the grid is focused. After 真空度设置, the texts should fit their columns straight away.